When bindings are loaded and one binding refers to a section that no longer exists in its base document, the whole bindings load fails. That one stale binding should be skipped so that every other section still gets its bound tags selected.

Inside the loop over bound sections, when the project's section collection has no entry for `section.Id`, the code builds a new `ProjectSection` from the project, id, title and base document id and adds it. The constructor, or something it calls, can apparently throw `Belmebex.ErrorHandling.BaseDocumentSectionNotFoundException` when the section is missing from the base document. Nothing catches it here, so one orphaned binding aborts everything after it, and `SelectTags` is never called for the remaining sections.

I'll wrap just the construction and the `Add` in a try/catch for that one exception type and `continue` to the next section. That way the stale entry never reaches the collection, and `SelectTags` is never cast onto a null section. Other exceptions should still propagate. I'm keeping the try narrow rather than covering the whole loop body, so a failure in `SelectTags` isn't hidden. Sections that already exist in the collection go down the same path as before.

I still need to confirm that the `continue` targets the intended loop and does not skip some outer iteration.

A test should load bindings where one section is missing from its base document. It should check that that section is absent from the collection and that the other sections still have their tags selected.